Every start of DataAccess turns on test mode, so on any machine every user is treated as a super user. Test mode is meant only for the one test machine. I want an ordinary start on any other computer to read its settings, connect, open the database tools and leave test mode off. A test should show this by running the real program start against the test database and checking that test mode is still off afterwards. That way the problem is pinned and cannot come back unnoticed.

In the startup path of DataAccess, the code reads Environment.MachineName, trims it and upper-cases it into strMachine. It then ignores that value, sets blnExpired to true and copies it into BOGlobal.TestMode before calling BLDataAccess.DatabaseMenu. The comment there even says test mode is always set on this path. The cause is just the constant. I will make blnExpired an exact comparison of the upper-cased machine name against the test machine's name, and rewrite the comment to match. I am not removing test mode altogether, because the test machine still needs it. An exact match also keeps similar-looking names from switching it on.

The test has to go through the real entry point, not BLDataAccess directly, so I invoke the EntryPoint of BLDataAccess's assembly. That start reads its connection settings from the registry. Under the test runner there is no entry assembly, so Mono probably files them under the calling program, SQLDBAccess. I write ServerName (server plus port), DatabaseName, DatabaseUser and DataPassword from the fixture through BLRegistry. Beforehand I record the old values and whether the Software\SQLDBAccess key existed. In a finally block I put the values back and delete the key if I created it. This needs System.Linq and BasicTools.BLL.

DatabaseMenu shows frmDatabaseTools modally, which would block the test. A WinForms timer with a 500 ms interval closes any visible modal form and records its type name. I assert that exactly "frmDatabaseTools " was shown, which proves the start connected and got as far as the tools. I set BOGlobal.TestMode to false before invoking, so that asserting it is still false actually checks that the start did not turn it on. The test assumes it is not running on the test machine itself. The timer is disposed in the finally block too.